The view code that builds the route list item (icon, date/time line, distance and end address) is cluttered with explicit casts on plain literals when it sets grid rows, columns, the row span and span texts. The values are already the right type, so the casts add nothing but noise and make the layout harder to read and review. I want this code tidied so each property assignment reads as simply as the value it sets. The layout, the text and the behaviour on every platform must stay exactly as they are now.

Right now the view builds its cells by hand. A TintedImage sits in row 0, column 0 and spans two rows. The userMessageLabel sits in row 0, column 1 and carries a FormattedString. That string includes a span of two spaces between the date and the start time, and a span of " - " between the two times. The distanceLabel shares row 0, column 1 and is end-aligned. The endAddressLabel sits in row 1, column 1. Every one of those integer and string assignments is written with a cast around the literal, for example (Int32)(0), (Int32)(2) and (String)("  "). The reason for that style is unclear, but it hurts readability, and it is the only problem I am fixing.

SetValue takes an object. An int literal passed there is boxed as Int32 whether or not I cast it, and a string literal is already a String. So removing the casts gives exactly the same boxed values to Grid.RowProperty, Grid.ColumnProperty, Grid.RowSpanProperty and Span.TextProperty. The bindable properties see the same runtime types, so there is no conversion difference and no change in how the layout resolves. I keep the literals themselves untouched: 0, 1 and 2 for the grid positions and span, and the two-space and " - " separators, whitespace included. Those separators are easy to damage while editing, so I will check them carefully.

I could go further and switch to the typed helpers such as Grid.SetRow, or to property setters like Label.Text. The surrounding code consistently uses SetValue with explicit bindable properties, including for the layout options and text alignment, and mixing styles within one method would make it less uniform. I stay with SetValue and only drop the redundant casts. I also leave the casts that are not redundant. The (IValueConverter) cast on the result of GetStaticResource("DistanceToTextConverter") is needed, because that lookup is not typed as a converter. Removing it would not compile or would change the overload chosen.

One edge case is worth a thought: a literal that is not an int, such as a double or a long, could box to a type the property rejects at runtime. Every literal here is an integer small enough to be an int, or a string, so that risk does not apply. The comments next to these lines describe the icon spanning both rows, the Android offset, the two spaces before the start time and the overlap between the date and distance labels. They stay accurate, since none of what they describe changes. No other file should need editing, because nothing public changes shape.

Because the change is purely syntactic, a test should pin down that the produced layout is identical. After building the cell, the image should report row 0, column 0 and row span 2. The message and distance labels should both be in row 0, column 1, and the end address label in row 1, column 1. The formatted string's separator spans should be exactly "  " and " - ". A quick visual check of the list on Android and iOS would confirm nothing shifted.